The allocation business code has some hard-to-read local names. The loop over the raw allocation rows calls each row `och`, which tells a reader nothing. The byte counter has a redundant cast. The loop variable for dropped zero-amount items is called `empty`, which suggests a null or blank item rather than one with no amount. I'd like these names and the cast tidied up so the code reads clearly. Behaviour must not change: the same mapping, the same sequencing and the same exception when no items remain.

Today the mapping loop walks `Allocations` as `object[]` rows and casts each column by position into an `AccountAllocationVO`. Columns 0 through 6 fill the allocation itself, and columns 7 through 9 fill the nested `AccountVO` allocator. Column 7 is cast to `long`. The row variable is named `och`, which is unclear and hides the fact that it is one query row. I'll rename it to `row`. The indices and cast types stay exactly as they are, because the comment above the loop warns that they must match the DAO query and that a mismatch throws InvalidCastException.

In the save path, `byte i = (byte)1;` casts a constant that already fits in a byte. C# accepts a plain `1` for a byte local, so dropping the cast changes nothing at runtime. The comment still holds: items get ItemSequence 1, 2, 3 in list order.

In the validation method, the loop that removes items whose Credit + Debit is zero or less names its variable `empty`. That reads like "null" or "blank", which is misleading. `zeroItem` describes what the filter actually selects. The query is still materialised with `ToList()` before anything is removed, so the collection is not modified while it is being enumerated. The count check that throws `BEException` with `exAmount` stays as it is.

These are purely local renames inside one file, so no other code needs to change. A broader refactor, such as named column constants or a typed reader for the DAO rows, would be tempting. It would widen the scope and risk the column contract, so I'm leaving it out. To pin this down, existing tests (if any) should still pass. The useful checks are: a row-mapping test with a `long` at column 7, a sequencing test expecting 1, 2, 3, and a test where all items are zero, which should still raise exAmount.